The eight facing directions are identified everywhere by bare integers 0 through 7, with 8 meaning "no direction". The direction-index helper in GameManager returns these raw numbers. Sprite controllers and projectiles then switch on the same literals to pick animation suffixes and decide on flipping. Nothing ties a number to a compass direction except comments, so a misread or reordered index silently plays the wrong animation. I want the directions referred to by meaningful names across the codebase, with no change in behaviour. I also want a few confusing local names in this area tidied up.

Today GameManager's direction lookup normalizes facingDir and compares it against eight normalized vectors in clockwise order, starting at north. It returns 0 through 7 for them and 8 when nothing matches. The PreDirections property builds the same eight vectors, using a local multiplier oddly named epsilon that is really the diagonal's y-to-x ratio and is set to 1. Consumers such as BaseSpriteCtrl, JoseSpriteCtrl and BlastProjectile switch on literal 0–7. Each needs a comment to explain which number is which, and in BaseSpriteCtrl and BlastProjectile the left-facing cases reuse right-facing animations with a flip.

I'll introduce named constants on GameManager, DIR_IND_TOP through DIR_IND_TOP_LEFT, running clockwise. They must be compile-time constants, not static readonly fields, because the consumers use them as switch case labels. The lookup returns these names, and every switch that used literals is rewritten to use them. Their values must stay exactly 0–7 in the current order, since PreDirections is probably indexed by the same number and other code may store or compare indices. I'm leaving the fallback 8 as it is for now. I'm renaming epsilon to diagonalRatio because epsilon suggests a tolerance. I'm also dropping the redundant local copies of speedMultiplier in the sprite controllers, and tidying parameter and local names like TryTouch's interactable and JoseMoveCtrl's collider-component variables. All of these are pure renames.

I still need to check whether other files switch on raw direction numbers. A test should pin down that each of the eight unit vectors maps to its named constant. It should check that an off-axis vector still yields 8, that PreDirections[i] maps back to i, and that the left-facing cases in BaseSpriteCtrl and BlastProjectile still select the mirrored animation with the flip set.